Some local variable names in the profile and button-key code are misleading. In the routine that reconciles stored profile names with the profile files on disk, locals carry the member-field "m_" prefix, and the name array is called `fname`. In BtnKey, the instance used to look up the default name is called `lightingMode`, and the clone method passes its result through two needless temporaries. Readers take these locals for fields or for unrelated concepts. The goal is clearer local names and a simpler clone return, with no change in behaviour.

The reconciliation routine counts the non-empty entries in `m_profileManage.useData.TotalProfileName`, up to `PROFILE_NUM`, into a local called `m_TotalFile`. It then checks each file in `FileList` against those names. An unmatched file goes into the next free slot while the count is below `PROFILE_NUM`; otherwise the file is deleted. Afterwards it re-reads the file list, builds the current profile's path into a local `m_profilePath`, and falls back to `TotalProfileName[0]` if that file does not exist. Everywhere else in the class, "m_" marks a member such as `m_profileManage`. Giving the prefix to two locals makes them look like shared state that survives the call, and they are not.

I'll rename them to `totalFile` and `curProfilePath`. The array fetched from `TotalProfileName`, changed, and passed back through `SetTotalProfileName` becomes `totalName`, since `fname` suggests a single file name. I'm keeping the same sequence of fetch, assign, set and increment, so the slot filled and the point at which `totalFile` reaches the limit do not change. The new names must not clash with any member or local already in scope, and I still need to check that, because C# rejects a local that hides another local in an enclosing scope. I'm not changing the bounds or comparisons: `j == totalFile` after the search loop still means no match, and `totalFile < PROFILE_NUM` still guards insertion.

In BtnKey's name lookup, the object made with `Activator.CreateInstance(type)` is a fresh default instance of the runtime type. It has nothing to do with lighting, so `instance` fits better. The clone method serializes `this` into a memory stream, rewinds it, deserializes, then casts through `obj` and `arr` before returning. Returning the cast expression directly does the same thing. A failed cast still throws `InvalidCastException` at the same point.

Since this is purely a rename and tidy-up, no other code should need to change: the renamed names are all locals and the public surface stays the same. Existing tests should pass unchanged. If tests are added, they should pin down the following:
- Reconciliation adds unmatched files only while fewer than ten names exist and deletes the rest.
- A missing current profile falls back to the first stored name.
- The name lookup for a key whose func was altered still returns the default name.
- A clone is a distinct object of the same runtime type with equal state.